The gain-item dialog lays out rewards in a grid, but when rewards span more than one line the per-line column count is a literal that can drift from the per-line count the dialog uses elsewhere. Layout should follow that single setting so rows and line count always agree.

Right now, when lineCount is greater than 1, the dialog sets mGrid.maxPerLine to a literal 3 and cellHeight to 125. The dialog already has a per-line count, g_Count_Perline, which is probably what lineCount is derived from. If someone changes that value, the line count and the grid's actual column count disagree. Items then wrap into more or fewer rows than the cell height and panel sizing expect. I'll assign g_Count_Perline to maxPerLine instead. I won't add another constant or compute the count locally, because a single source keeps lineCount and the grid in step. The single-line branch and the 125 cell height stay as they are.

While I'm in the dialog, I'll drop the redundant (int) casts when building GainItemData from realPrizes. The loop variable is already KeyValuePair<int, int>, so behaviour doesn't change.

A test should pin down that a multi-line reward list gets maxPerLine equal to g_Count_Perline. It should also check that the row count matches lineCount.